The fax-sending helper and its upload runnable name their SendFaxHelper parameter `thisRef`. The name is unclear, and it does not match the `helper` field that the runnable stores it in. Readers have to work out that `thisRef` is just the helper instance. I want the parameter names to say what they hold and to line up with the field, with no change in behaviour. The same naming cleanup is going on in the transport configuration code.

Today the static entry point `transferFaxFiles` takes a SendFaxHelper called `thisRef` and calls `sendFaxFilesToServer` on it. According to its summary, this exists because `SendFaxFilesRunnable` cannot reach the private upload method directly. The runnable's constructor also takes `thisRef` and assigns it to its `helper` field. The logic is correct, but the name suggests something about `this` rather than describing the object. In the constructor it also hides the fact that the value is simply the helper being stored. I'll rename the parameter to `helper` in both places. In the constructor that shadows the field, so the assignment has to become `this.helper = helper`. Without the qualifier it would assign the parameter to itself and leave the field unset, and that is the one trap in this rename.

I could have picked some other name to avoid the shadowing. Matching the field is the usual convention here, though, and the other constructor parameters already follow it with `this.pdfFilename = pdfFilename` and so on. Nothing else changes: signatures keep the same types and order, and callers passing arguments by position are unaffected. Callers using a named argument `thisRef:` would break, so I'll check for any. This goes alongside renaming `serverPort1`, `useSsl1` and `applicationPort1` in the transport factory configuration. A test should confirm that a constructed `SendFaxFilesRunnable` has `helper` set to the instance passed in, not left null, and that `transferFaxFiles` still reaches `sendFaxFilesToServer` with the same arguments.